Several locals and parameters in the OMF166 reader have names that say nothing about what they hold. The counter that hands out keys for anonymous array types is called `anonymousAtts`. The value read after a symbol's info byte is called `cgProfile`, though it is a type index. The out parameter of `GetIndex` is called `read_types`, though it counts bytes consumed. Anyone following the type-table and symbol parsing has to work out each of these from context. These names should be renamed to match their contents, with parsing behaviour left exactly as it is.

The type-list builder walks the record list and keys ordinary types from an index that starts at 0x7F and is incremented before use, so the first 0xF0 record gets 0x80. Array types that have no key of their own go under a separate counter that starts at 0x8000. In the nested case, when d is zero, the array is stored under i and its ComponentTypeIndex points at the current counter value. Otherwise the array is stored under the counter, the counter is bumped, and the ComponentTypeIndex points at the new value. In the else branch, where HighBound is ls - 1, the component is the base type bt and the array is stored under the counter before the bump. So the counter is a synthetic type-index allocator, and `anonymousAtts` hides that. I am renaming it `anonymousTypeIndex`.

In the symbol-record loop, each entry holds a length-prefixed name, a 2-byte offset, an info byte and a 1- or 2-byte index decoded by `GetIndex`. When bits 4 to 6 of cgInfo equal 1, that index is passed to the Variable constructor as its second argument. That argument is probably the type index into the same typeList. The name `cgProfile` suggests something unrelated, so it becomes `symbolTypeIndex`. I am leaving `cgInfo` alone, since it really is the raw info byte.

`GetIndex` reports, through its out parameter, whether it consumed 2 bytes (high bit set) or 1. The caller already receives this in a local called `bytes_read` and adds it to `extra_bytes_read`. Naming the parameter `read_types` implies it counts types. Renaming it `bytes_read` matches the caller and the doc comment. Out parameters are bound by position, so no call site changes. I still need to check whether any caller passes it by name with a named argument. That is probably not the case, but it is worth a search.

Renaming is the whole change. I am not folding the two index schemes together or restructuring the counter logic, even though the nested branch's pattern of storing, incrementing, then pointing at the new value is easy to misread. Every use of each identifier is in the same method, so I just need to catch all of them. The counter appears in the declaration, the increments, and the typeList.Add and ComponentTypeIndex assignments that do not use i or bt. `symbolTypeIndex` appears in the declaration, the GetIndex assignment and the Variable constructor. Missing one would fail to compile rather than change meaning, which makes this low-risk. Other files are getting similar local renames for readability, such as the drag and delete variable lists and the name-suffix strings, but none of them touch this file's identifiers.

Since behaviour must not change, the check I want is that the same input yields identical output before and after. Parsing a sample object file should give the same typeList keys, including the 0x8000-and-up anonymous entries and their ComponentTypeIndex links. It should also give the same Variable names, type indices and addresses, with bit 7 of cgInfo still subtracting the offset. A unit test on GetIndex should fix both cases: 0x81, 0x05 returns 0x0105 with 2 bytes read, and a byte below 0x80 returns itself with 1 byte read.